Every reference counter type carries its own copy of the TryUse logic: increment the counter only while it is above zero. The copies are written two different ways, which is duplicated lock-free code to maintain. One shared implementation should give all counters identical, easy-to-audit behaviour.

In ReferenceCounterRef<T0, T1> and ReferenceCounter2<T0, T1>, TryUse reads _counter with Interlocked.Read. It then loops while the value is above zero, calling CompareExchange and retrying with the returned prior value until the swap succeeds or the count drops to zero or below. ReferenceCounter<T> has the same loop. ReferenceCounter2Pooled and ReferenceCounterNonPoolingGeneric use a do/while form that re-reads on every pass. Both styles have the same meaning and never increment and then undo. A disposed counter therefore never briefly shows as 1. That property is currently explained in only one copy.

I'll put a single protected static helper on ReferenceCounterBase that takes the counter by ref, and have every TryUse call it. Keeping that comment next to the one implementation records the reason for using compare-and-swap. A static method with a ref argument suits this because each subclass owns its own _counter field. Tests should check three cases. TryUse returns false when the counter is zero or negative and leaves it unchanged. It returns true and adds exactly one when the counter is positive. Under concurrent TryUse and Release, a released counter is never revived.